Copying a results grid to the clipboard fails under Mono because Mono does not implement DataGridViewColumnCollection.GetFirstColumn or GetNextColumn. The copy should work there as it does on Windows. The header line and every row should hold the visible columns in the order the user sees them, tab-separated, with one line per row. An empty cell should keep its tab so that later values stay under their headers.

Today the copy routine builds its text by walking the grid's columns with GetFirstColumn(Visible) and then GetNextColumn(col, Visible, None) in a Do…Loop While col IsNot Nothing. It does this once for the header line and again for each row. Mono does not implement those two calls, so the routine breaks there. The comment also notes a fragility: with no visible column, GetFirstColumn returns Nothing and col.HeaderText throws.

I'll compute the visible columns once. I'll take dgv.Columns cast to DataGridViewColumn, keep those with Visible set, sort them by DisplayIndex and put them in a list. Then both the header pass and the row pass become a For Each over that list. Sorting by DisplayIndex keeps the on-screen order that the Visible walk was meant to follow, which plain collection order would not give if the columns had been reordered. Building the list once also stops the header and the rows from disagreeing on column order.

The empty-cell handling stays as it is: a Nothing value still gets its tab. The trailing tab is still trimmed before each newline. With zero visible columns the routine still fails, only now at the Substring with a negative length, so I'll reword the comment to say that.

A test should copy a real results grid and check the first two lines exactly: the header line and the first data row, tab-joined. The rules test does this through DrawingSummary's CopyButton. It expects "Variable", "Value", "Unit" and then "OD", "38.1000", "mm", plus the "Copied to Clipboard!" message.